When a signed-out player opens the leaderboard from the game over screen, the new high score and the leaderboard don't wait for sign-in to finish. The best score may never reach the board. Once sign-in succeeds, the score should be reported and the board shown.

Today ShowGameCenter checks that the game state is "GameOver" and calls AuthenticateUser. It then goes straight on to Social.ReportScore with the HiScore from PlayerPrefs, LoadScores, and ShowLeaderboardUI. Sign-in answers through a callback, so a signed-out player's report and board request run before authentication has finished. The score may be dropped, or the UI may open against a user who is not signed in yet. I'm not leaning on AuthenticateUser as it stands; I still need to check what else calls it and whether it should stay. Instead, when Social.localUser.authenticated is false, I call Social.localUser.Authenticate with a callback and return at once. On success the callback calls ShowGameCenter again, which now finds the user authenticated and goes through.

If sign-in fails, nothing is reported or shown, so a failed login can't loop. The re-entry checks gameState again, which seems right. The test should start signed out, post a new best, open the board, and let a short wait pass. It should then assert that the leaderboard shows "best 2" and that the user ends up authenticated.